Saving an entity in the service layer decides whether to write based on column-update tracking, which may not reflect real pending changes. Deleting an entity removes its children outside the transaction used for the row itself. Saves should follow the entity's actual changed state, and deletes should not leave children removed when the row delete fails.

Today the update path calls OnUpdated and then opens a transaction only if entity.IsAnyColumnUpdated is true or EntityManager.IdentifyEntity returns null. Otherwise it skips the write and reports success. Checking column flags is narrower than the entity's own notion of being changed, so some modified entities probably count as saved without a write. I'll test on entity.IsDirty instead and keep the IdentifyEntity-null branch, so the set of reasons to write changes only in the first condition. The comment needs to match. A test should confirm that a dirty entity is written and a clean, identified one is not.

In the delete path, the inherited DeleteChildren runs before ConnectionScope.CreateTransaction, so child rows go outside the row's transaction. If the row delete then fails, they stay deleted. I'll stop calling DeleteChildren here. Cascading then has to come from somewhere else, which I still need to check, perhaps the inherited implementation or the database. A test should show that a failed row delete leaves the children in place.